In the tile-facing loop, two local names make the math hard to follow. `vector2` says nothing about what the vector is. `forwardIsNotRight` reads like a boolean but holds a signed angle in degrees. I want names that say what each value is, so the snapping logic can be read and checked. Behaviour must not change.

For each tile, the loop subtracts the camera's 2D position from the tile's `position2D`. It skips the tile when that difference has zero squared magnitude, which leaves the previous angle in place, and normalizes it into `tileForward`. It then takes `Vector2.SignedAngle` from that direction to `Vector2.right`, subtracts `tileForwardRotation`, adds 45, divides by 90, rounds and multiplies back to a multiple of 90. The only problem is naming. The comments explain the rounding, but the variables they refer to are called `vector2` and `forwardIsNotRight`, and the second one suggests a flag rather than degrees. I'll rename them to `cameraToTile` and `signedAngleToRight`, which match how they are computed.

I could also pull the snapping into a helper, since the comment already describes it as a separate step. That would go beyond a naming fix, though, so I'm keeping the structure as it is. Both are locals, so nothing outside the loop body should need updating. The zero-length skip, the round-half-to-even case at 0 and the integer comparison stay as they are. A test should confirm the results are unchanged: with `tileForwardRotation` 0, a signed angle of 30 snaps to 90 and one of 0 snaps to 0, and a camera directly above a tile leaves its angle untouched.